Item-result codes are scattered across the migration code as bare 200 and 500 literals. Callers have to remember what each number means, and a mistyped code would go unnoticed. Success and failure should be expressed through one shared, named definition that every caller uses.

In this backup service, the locked helpers that record a failed document export and a failed chat-attachment export pass a literal 500 to ItemResult.SaveDocumentExportResult and ItemResult.SaveChatAttachmentExportResult. Exporters, importers, delegate handlers and space importers elsewhere do the same with 200 and 500. Comparisons such as checking whether a delegate result equals 500 also depend on the literal. Nothing ties these numbers together, so meaning depends on convention. I'll put named success and failure constants on ItemResult and use them at every call site and in every comparison. The numeric values stay 200 and 500, so stored statistics and any reader of them are unaffected.

A new enum would force signature changes across every Save* method and the Code fields. A constant changes no types. The only edge is leaving a stray literal behind, so I'll probably search for remaining 200/500 passed as result codes. A test should confirm that the constants equal 200 and 500 and that failure paths still record 500.